Stopping the poller can crash the polling thread, which may still be waiting on or signalling the wait handles when they are closed. Starting the poller again after a stop also fails. Stop and restart should work cleanly, without disposed-handle errors.

Right now stop() calls cancellationTokenSource.Cancel() and then closes both entries of waitHandles at once. Cancellation is only a request. The task started in start() may still be inside its loop, blocked on or setting the STEP_COMPLETED_INDEX or ROUND_COMPLETED_INDEX events, so it can touch a closed handle. The field also keeps pointing at those closed events, so a later start() hands dead handles to pollAction. Blocking stop() until the task finishes would also avoid the race, but it could stall the caller.

Instead I make the thread that uses the handles own their lifetime. start() copies the current array into a local that the task lambda captures. The task closes those two events after its loop exits, just before the "Polling Thread stopped." debug message. stop() then puts a fresh pair of AutoResetEvents into the field, so the next start() gets new handles while the old task finishes with its own. Whatever else reads the field between stop and start probably also needs a look. Tests should cover stop during an in-progress poll with no ObjectDisposedException, and a start/stop/start cycle that still polls.